Detail views in the Windows UI ignore any layout in the application model. Every item is placed as one flat list of caption and editor rows in a single table, so developers cannot group fields, put some of them on tabs, or hide a caption. I want the detail view's Layout node to drive placement: groups, optionally captioned, tabbed groups with one page per group, and items in their given order. Items the layout does not mention should still appear rather than vanish. The existing detail view tests should keep working once editors are no longer direct children of the view's control.

Right now WinLayoutManager.LayoutControls builds a single TableLayoutPanel named "layout". For each DetailViewItem it adds one row: a Label holding the caption plus a colon, and the item's control, named after the item's Id. The viewInfo argument is passed in but never read. The tests rely on that flat shape. They reach an editor with ((Control)detail.View.Control).Controls["Name"], and this works only because every editor is a direct child of the root table.

The missing piece is a Layout node in the model that the manager can follow. The schema gets a Layout element with LayoutGroup, TabbedGroup and LayoutItem children. Each carries an ID and an Index; a LayoutGroup can also carry Caption and ShowCaption, and a LayoutItem can carry ShowCaption. The node generator fills in a "Main" group for the simple members and a captioned group for each list member, where the list item itself hides its caption. The manager then walks this tree. A group becomes its own table, wrapped in a GroupBox when ShowCaption is set. A tabbed group becomes a tab control with a page per child group. Children are visited in GetOrderedByIndex order, so nodes without an Index keep their relative order after those that have one. Items the tree never places still have to go somewhere, so they follow in the main table, which keeps the name "layout".

Once editors sit inside nested tables, group boxes and tab pages, the Controls["Name"] indexer on the root no longer finds them. It only looks at direct children. I could switch the tests to Controls.Find(id, true). But group controls are also named, after their group ID, so a generic name search could return a group instead of an editor. I would rather give WinLayoutManager a static FindItemControl(container, id) that knows how the manager names item controls. The tests then go through a small Editor(frame, id) helper instead of repeating the cast and the lookup. That also takes away the layout local in the save test, which is only there for the indexer.

There are several edge cases. The same item referenced twice in the tree must be placed only once, which the placed list handles. An ID that matches no item must be skipped, not cause a crash. ShowCaption="False" on an item drops its label, and the editor then spans both columns. A group without ShowCaption gets no GroupBox, so its table itself carries the group's name. A tab page group may have only a Caption and no ID, and the tab text should still come out right.

Other code has to move with this. LayoutManager becomes a disposable class in a Layout namespace. It exposes Container and takes a DetailViewItemsCollection, which can look items up by ID. DetailViewItem gains IsCaptionVisible. The detail view's use of the layout manager probably needs adjusting to the new shape of the API, and that still needs a look.

The new test should pin down three placements in one detail view. I take the generated Contact layout, remove Rank and Kind from Main, and add a TabbedGroup with a page captioned "More" that holds Rank. Rank's editor should then sit in a table whose parent's text is "More". Kind, which the layout no longer mentions, should land in the main "layout" table. Name should stay in the uncaptioned group whose table is named "Main". The existing navigation, edit, new and nested-list tests, now using Editor, confirm that editing still works through the nested layout.